In GameBase.InitBase, the corner variables are misnamed. The one called topLeft actually holds the bottom-left world point, bottomRight holds the top-right, and bottomLeft holds the bottom-right. A comment has to warn readers about this, and the screen bounds are easy to misread or break when edited. The names should match the corners they hold, and SC_X, SC_W, SC_Y and SC_H must come out exactly as they do today.

InitBase asks Camera.mainCamera for three world points with ViewportToWorldPoint: viewport (1,1), (0,0) and (1,0). Unity's viewport origin is bottom-left, so these are the top-right, bottom-left and bottom-right corners. They are stored in bottomRight, topLeft and bottomLeft, which is wrong for all three. SC_X and SC_Y come from the (0,0) point. SC_W is the x span from (0,0) to (1,1). SC_H is the y difference between (1,1) and (1,0). The results are right, but only the comment explains why, and anyone editing these lines will likely reason from the wrong names.

I will rename the three locals to topRight, bottomLeft and bottomRight and remove the now-pointless warning comment. I could instead keep the names and change the viewport coordinates to fit them, but that changes which points are sampled, and so the values. I also keep every formula as it is. SC_H still uses the right-hand edge, topRight.y minus bottomRight.y, rather than switching to bottomLeft.y. The int casts also stay. A check should confirm that, for a given camera, SC_X, SC_W, SC_Y and SC_H are identical before and after. Other files get similar rename-only cleanups, and those should also leave behaviour unchanged.